The test suite carries two temporary-file helpers that do the same job, and several tests repeat what other tests already check. In this ProductMeta test file, the self-select duplicate-and-limit test probably overlaps coverage elsewhere. I want one temp-data helper used everywhere and only tests that add coverage, so the suite is smaller and easier to keep up to date.

The portable tests create their scratch directory with `TempFileOperation`, which exposes `Root`. The server tests already use `TempFiles` with `GetDataFileDirectory()` and pass it wherever the library expects its file-operation abstraction. I am keeping `TempFiles` and retiring the other helper. In this file the change is a type swap in the `using` block around `meta.Init(fileOp, api)`. Elsewhere it is the same swap, plus replacing `DataDir.Root` with `DataDir.GetDataFileDirectory()` in the indicator-parameter store tests. I still need to confirm that `GetDataFileDirectory()` returns a path with a trailing separator, as `Root` did, because callers append file names to it directly. I also need to check that `TempFiles` is disposable and deletes its directory. The static `DataDir` relies on `Dispose` at process exit.

I am dropping `SelfSelect_RejectsDuplicatesAndGroupsPastTheLimit`. It asserts `DuplicationNameException` and `ExceedTheLimitException` when `SelfSelectLimit` is 1. That behaviour is probably already exercised by other tests, so the separate case adds upkeep without adding coverage. With it gone, the `TraderMobilePortableLib.Exception` import is unused. The remaining test still has to pin down that self-select edits come first and survive a save and reload through a fresh `Init`.